The lookup handlers in the LevelManager code are hard to read because their local names do not match what they hold. In SelectPartGenealogy, the error string is called sSQLCmd and the result table is called oOutDetGenKey. A LevelTools instance is created there but never used. The search helper objects are named as forms (frmLevelList, frmUOMSearch, frmApprReqSearch, frmOriginTypeSearch) when they are plain search objects. The same kind of misleading naming appears in nearby files. I want these names cleaned up so each one says what it holds, with no change in behaviour, because the current names mislead anyone maintaining this code.

SelectPartGenealogy creates a Search.CommomSearch and calls Get_Genealogy for the PRT object type. It passes in an int key, a DataTable and a string by reference. If the call succeeds and the table has rows, it puts GENEALOGY_STRING into the active editor and fills DEFAULT_VALUE and DEFAULT_VALUE_INTERNAL on the data row from GENEALOGY_STRING and GENO_KEY. The logic is fine. The problem is the names. The string is called sSQLCmd, but it sits in the position where the other search calls in this file (Get_UOM, Get_ApprovalRequest, Get_OriginType) pass sErr, so it is probably the error text and not a SQL command. The table is called oOutDetGenKey, which says little. The int is dGenoKey, whose "d" prefix suggests a double. The method also declares a LevelTools, sets it to null, creates it behind a null check that is always true, and never uses it.

I will rename the string to sErr so it matches its siblings, the table to oDtGenealogy, and the key to iGenoKey. I will delete the LevelTools local together with its lazy construction. Before deleting it, I want to confirm that the LevelTools constructor does no side effect the method relies on. Nothing in this method reads the object, so I expect removal to be harmless, but the constructor is worth a look.

The search objects come next. Each handler names its CommomSearch instance after a form (frmLevelList, frmUOMSearch, and so on). That implies a dialog the code owns, when it only constructs the object with oTools and calls one method on it. I will call each one oSearch. Each lives in its own method, so reusing the same name causes no conflict. I considered more specific names per method, but the method already states which lookup it is, so one plain name reads better and stays consistent. I also considered a shared field, but that would change object lifetimes. That goes beyond a rename, so I am leaving it out.

The same pass covers the sibling files. In the level save and load code, the string array sWhCols actually holds a stored procedure command (SELECT_LEVEL, CREATE_NEW_LEVEL), so it becomes sSql. The LevelTools instance oDocType becomes oLevelTools, since it is used for MakeCacheDirty and is not a document type. LIconfound becomes bLargeIconFound. In the genealogy module code, iCoors becomes iGenoCorres to match the GENO_CORRES column. In the field-loading code, at becomes iIsPublic, and the comment that mentions it is updated so it does not name a variable that no longer exists.

For edge cases, nothing should move. The null and row-count guards stay the same. The comparison against SharedConstants.SUCCESS stays the same. The column names read from the tables stay the same. The throw-on-failure lines in the other handlers keep using sErr. The one thing to check is that no rename shadows or collides with a field or another local in the same scope. I will check for that when the project compiles, since C# reports duplicate locals as errors.

These methods are UI-bound and call the search layer, so there is probably little automated coverage. Any test should fix the observable behaviour: after a successful genealogy pick, DEFAULT_VALUE holds the trimmed GENEALOGY_STRING, DEFAULT_VALUE_INTERNAL holds the trimmed GENO_KEY, and an empty or null result leaves the row unchanged. For the other handlers, a non-success return should still surface the error message. A clean build plus a manual pass through each lookup is the realistic check.